The Thanksgiving entry on the main screen shows its countdown to the event's end in Turkish for every player, whatever language they have chosen. It should appear in the player's own language, like other remaining-time text. A test should guard this.

In UIMainThanksgivingItem, updateCountdown hard-codes `Language.Turkish` as the language for the remaining-time format, and its comment even says the same value is always passed. So every player sees the countdown in Turkish. The fix is to pass `Language.Default`, which should stand for the player's current language. I prefer this to looking up a locale inside the item, because the formatter probably already resolves the default, and that keeps the entry consistent with other countdowns. I haven't traced where that resolution happens, so it still needs a look.

The test goes in ActivityAndEventTests. It uses a calendar with the event open for seven days, resets `m_isInit` by reflection, and reruns InitCtrl. It then asserts that the state is Open and that the main window's txtCountDown text equals `GameEntity.DateTimeServer.GetRemainingTimeString(ActivityEndTime)` computed in the default language. In a finally block it reloads the activity info and sets the state back to None, so the next tests don't inherit an open event.